The helper code still imports namespaces from the old Stmacmbas.Commerce library, while the shared library now lives under Dorvilix.Commerce.Comlib. Callers of FillDataSet also have to wrap table names in an array. The project should build against the current library, and callers should be able to pass table names directly.

This interface file still imports Stmacmbas.Commerce.Comlib and Stmacmbas.Commerce.DESEncryptor. The rest of the helpers are moving to Dorvilix.Commerce.Comlib, so I switch this file's import to match. I drop the DESEncryptor import without a replacement. That probably means nothing here uses it, but I still need to check that the file compiles without it. One ScannerManager file imports Dorvilix.Commerce.ComLib with a capital L, and I fix that casing too so every file names the same namespace.

While I'm here, I'm changing FillDataSet's strTableNames parameter to params string[]. Callers can then list table names inline instead of building an array. Existing callers that pass an array still compile unchanged. The implementing class changes its signature to match the interface. I should check how FillDataSet behaves when no names are given, since that now arrives as an empty array rather than null. A test should call it with both inline names and an explicit array.